The generated Ebx type classes are full of redundant casts in their metadata attributes. Every EbxClassMeta and EbxFieldMeta use spells out (ushort), (byte) or (uint) on plain numeric literals, so lines like the Timeline, TimelineState and TimelineRenderQueue declarations are long and hard to scan. I want these attributes written with bare literals across the Ebx classes, matching in every file. The stored metadata (kinds, alignments, sizes, offsets, element kinds) must stay exactly the same. This matters because the classes are reviewed and diffed by hand, and the noise hides the values that actually differ.

Right now each class in this file carries an EbxClassMeta attribute written like (ushort)49, (byte)8, (ushort)24 followed by a module string. Each property carries an EbxFieldMeta with a cast type code, an offset given as a uint literal such as 24u, an optional typeof, an array flag and a trailing (ushort)0, (ushort)32, (ushort)49 or (ushort)16416 element kind. The casts add nothing a reader needs. They only stretch lines that already hold Hash, FieldIndex, DisplayName, Category and Editor attributes. The sibling files have the same pattern, sometimes with (uint)8 instead of 8u, so the style is inconsistent as well.

The casts can go because C# converts a constant int expression to byte or ushort implicitly when the value fits the target type. Every number involved fits. The type codes such as 16418, 16517, 16691, 16723, 16627, 24918 and 8310 are all below the ushort maximum. The alignments 4 and 8 fit in a byte. The sizes, 0 through 64, and the element kinds 0, 32, 34, 49 and 16416 fit too. A non-negative int constant also converts to uint, so (uint)8 can become 8. In this file I keep the u suffix on offsets like 24u and 64u. Those are already literals of the right type, and the suffix makes the offset easy to pick out from the type code beside it.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, and one of them takes int or long parameters, a bare literal could bind to a different overload than the cast version did. The result could compile cleanly and still record different metadata. I still need to look at the attribute definitions to confirm there is one constructor per attribute, or that the bare-literal call resolves to the same one. I don't want to assume it.

The other way to do this would be to change the attribute constructors to take int and narrow the values inside. I'd rather not. The ushort and byte parameter types document the real width of each value and keep a bad value from being written at compile time. An out-of-range literal such as 70000 for a ushort is a compile error now, and dropping the casts keeps that check. A cast would silently truncate a constant, except that C# rejects constant overflow in checked context anyway. So removing casts loses nothing.

Edge cases I'll watch for are a (Type)null argument in another file, which I leave alone because it is not a numeric cast, and any negative value. Negative values appear only in Hash and FieldIndex, which were never cast. The same cleanup has to reach every Ebx class file that uses the cast form, not only the Timeline classes, so the style ends up uniform. Doc comments mention offsets like 24, 48, 56 and 64. Those numbers don't change, so the comments stay accurate.

For testing, a build is the first check, because an out-of-range value or an ambiguous overload would fail there. Beyond that, a reflection test should read EbxClassMeta and EbxFieldMeta from a few changed types, for example TimelineGoToBookmark, TimelineState and TimelineTrackExpressionCondition. It should assert the same type codes, alignments, sizes, offsets, array flags and element kinds as before. That would show that the stored metadata, and so the read and write behaviour, is unchanged.